In Consumable's use method, two explicit casts do nothing: the player's components are cast to Character before targeting the effect, and this is cast to Item before removal from the inventory. They add noise to a path that runs on every item use. Behaviour should stay exactly the same.

When a consumable is used, the code fetches the PlayerController from the player object and hands its components field to SetTargetsOnlyFromCharacter, wrapped in a Character cast. When quantity reaches zero, it calls removeItem with this cast to Item. Consumable derives from Item, so the second cast is an upcast that does nothing. The first only compiles cleanly without the cast if components is already declared as Character or a subtype, and SetTargetsOnlyFromCharacter accepts that. I think that is the case, but I still need to check both declarations before removing it.

I'm only dropping these two casts. The PlayerController and EntityMain casts on the GetComponent results stay, because the non-generic GetComponent returns Component and those casts are required. Overload resolution is the one risk. If removeItem or SetTargetsOnlyFromCharacter has an overload taking the more derived type, dropping the cast could select a different method, so I'll check that as well. A test should use a consumable until its quantity hits zero and confirm that the effect reaches the player and the item leaves the inventory, exactly as before.